Airplane reads an AI plane's party by casting its AIPilot to the Targetable type first. That detour ties Airplane to how AIPilot relates to Targetable, so reworking that relationship breaks the build. Airplane should get the party straight from AIPilot, with unchanged behaviour.

Today, in Start, a non-player Airplane sets `party` by fetching its AIPilot component, casting it to Targetable and calling GetParty on that. The destruction path does the same double cast to decide between the ally-down screen with the ALERT_2 sound and the other branch. The Targetable cast adds nothing, because GetParty is reachable on AIPilot. It only makes this file depend on AIPilot being a Targetable, which the related work probably changes. So I cast only to AIPilot and call GetParty on it.

Everything else stays as it is: the player branch still sets party to 1, and the `ai != null` guard still wraps the party check. In the destruction path the `ai` local already holds the component, but I keep the second GetComponent call to keep the edit small. A test should check that an AI plane's party matches its pilot's, and that an AI plane in party 1 still brings up the AllyDown screen when it is destroyed.